When a label element's data source string is split into a name and a binding name, setting the binding name can throw a NullReferenceException if the element has no target data source. Label layout processing crashes instead of skipping the binding. The binding should be applied only when a target data source exists.

In both places where `dataSourses` is split, the code first handles the name part. If `dataSourses[0]` is usable, that block does some work, probably ensuring a data source exists, and then assigns `e0.TargetDataSource.Name`. The second part is handled separately. When `dataSourses.Length >= 2` and `dataSourses[1]` is non-empty, it writes `e0.TargetDataSource.BindingName` without checking that `TargetDataSource` is set. If the first block was skipped, because the name part was empty or its condition failed, `TargetDataSource` can still be null and the write throws.

The narrowest fix is to add `e0.TargetDataSource != null` to the binding-name condition in both copies. I am not creating a data source here, because a binding name with no source name probably has nothing meaningful to bind to. I also leave the name-handling block alone. A test should feed a value whose name part is empty but whose binding part is set, and check that no exception occurs and `TargetDataSource` stays null. A second test should confirm that a normal name-and-binding pair still sets both.